The SMTP settings group box in the MailSendConfig form still has a label with the designer default name `label3`. Every other label and text box in that group follows the `lbl…`/`txt…` naming convention. The label sits next to the SMTP server text box and shows "SMTPサーバー:". The generic name makes the designer code harder to read and the control harder to find in the Properties window. It should be renamed to match its neighbours. Nothing should change for users: same text, position, size and tab order. This is part of a wider cleanup of small naming and redundancy issues in the project.

The form's InitializeComponent creates a Label called `label3`, adds it to `gbxSmtpConfig`, and places it at (6, 20) with size (77, 12). It has TabIndex 0 and the text "SMTPサーバー:". The class declares it as a private field. Its siblings are all named by purpose: `lblSmtpPort`, `lblSmtpPassword`, `lblSmtpUserId`, `txtSmtpServer`. So `label3` is the one control that was never renamed after being dropped onto the form. Since it labels the server field, the name that fits is `lblSmtpServer`.

Rather than editing the generated file by hand, I could rename it in the designer's Properties window. The result is the same set of edits, though. I still need to touch four places: the `new Label()` construction, the `Controls.Add` call, the property block (including its `// label3` section comment and the `Name` string), and the field declaration. The `Name` property matters too. Any code that looks the control up by string would depend on it, so it should read "lblSmtpServer" as well.

Before renaming, I need to check whether anything else refers to `label3`. That includes the form's code-behind, and possibly a .resx file if the form is localizable. I haven't confirmed either, so both still need a look. If a .resx holds keys like `label3.Text`, those keys have to be renamed too, or the localized text will silently stop applying. Everything else stays as it is: location, size, AutoSize, TabIndex 0 and the displayed text.

In the same cleanup pass I'm also fixing the `entyPath`/`entyDir` misspellings and dropping `== 1 ? true : false`. I'm also removing a duplicated pair of TextChanged subscriptions on `txtSmtpUserId` and `txtSmtpPassword` that made `ControlChanged` fire twice. None of that affects this file. For testing, the project has to build. Opening the form should show "SMTPサーバー:" in the same place in the SMTP group box, and tabbing order within the group should be unchanged.